The console host that drives the game from text commands crashes when a command is missing an argument (a bare "tap") or has a non-numeric one ("wait x"). A typo should not end a scripted session. Instead the host should print the usage line and keep running.

The read loop in Host calls Execute(line) for each line of input, and nothing guards that call. Execute splits the line and reads the words after the command. When a word is absent, the index lookup throws IndexOutOfRangeException. When a number fails to parse, that throws FormatException. Either one escapes the loop and ends the process. Only unknown commands reach the default branch, which prints the command list. My fix is to pull that list out into a usage constant and print it from a narrow catch around Execute that filters on those two exception types, then fall through to the usual "--" separator and screen dump. I prefer one catch to bounds and parse checks in every case branch, because every branch that reads arguments would need the same checks. Catching Exception broadly would hide real game errors, so I keep the filter narrow.

In ProgressTests, the NextStart sequence should slip in "tap" and "wait x" between "wait 3" and the remaining steps. The test then asserts that the screen text contains "Commands: tap NAME" and that the later back, button_no and settings taps still reach the expected screen. That shows the session survives the bad input.